The object reference view's fact box previews do not build. Several closures in this container are created with their captured values, for example the continuation that takes the object lookup result together with the view model, the fact box and the symbol, but they have no constructors that accept them. The page lookup is also routed through an unreadable hashed entry on the symbol index rather than through the workspace's own object lookup. I want the fact box previews and the page layout they show to compile and to resolve related pages through the workspace lookup, so the object views work again.

At the moment `dzv` maps a fact box to an async that resolves its related page. `dzw` takes the fact box's symbol and asks for the object lookup result. It then binds that result to `eaa` through `eab`, and `eaa` uses the symbol again for the outline query and to stamp sources. The call site already reads `new eaa(@this, fb, item)`, yet `eaa` only declares public fields. `dzv`, `dzw` and `dzy` are in the same state: fields for `@this`, `fb` or `pageName` and no constructor. The container cannot compile while those argument-taking `new` expressions have nothing to bind to.

The fix I prefer is to give each closure an internal constructor that assigns its fields in declaration order. I considered the other route, rewriting every creation site to use object initialisers. The creation sites are spread across partial pieces of `Container`, and the `eaa` site already passes arguments positionally, so adding constructors touches less and matches how those sites are written. The view model's own closures, such as `ObjectLookupStart`, `ObjectLookupBind`, `OutlineBind` and `MarkFieldFunc`, need constructors in the same style, so the two sets should agree. Only the closures whose creation sites pass arguments need one.

The lookup call goes through `Typex_WorkspaceSymbolIndex.__n0b4b47c9e71c7e5cb3625168`, a name that says nothing about what it returns. I plan to point it at `Vallavan.Workspace.ObjectLookup.LookupObjectAsync(symbols, item)`. That method runs `index.Object(symbol)` inside `Task.Run` and wraps the module id, the parsed object and the source text in an `ObjectLookupResult`, with no source when the file cannot be read. `ObjectLookupStart` in the view model's file makes the same call, so both sites should switch together. The result type stays the same, so `eaa` and the binder should not change. I still need to check whether anything else calls the hashed entry.

Two names in this file are unclear. The mandatory flag is computed by `af.ae.Container.ljr` over `HeaderTabs` appended to `ContentTabs`. I will call `HasCueGroup` on the same argument instead. Before relying on it, I have to confirm that `HasCueGroup` exists on `af.ae.Container` and returns the same bool `ljr` did, because the name hints at something other than a mandatory flag and I do not want the flag's meaning to drift. The closure over `FactBox[]` that yields `FSharpAsync<Unit>` is declared `eak`. I will rename it `ShowResolvedLayout`. Because it is `partial`, every other piece of the class and every `new eak(...)` has to be renamed as well, or the build breaks in a different place.

For edge cases, the fact box may have no related symbol. That is the `fSharpOption3` path, and it must still short-circuit before any lookup. A page file that cannot be read now produces a lookup result with no source rather than an exception, so `eaa` has to tolerate that when it stamps sources. Repeater columns remain excluded from the mandatory flag, as the comment there says.

A test should build a fact box that points at a known page symbol and run the `dzv` async to completion. It should check that the preview holds that page's layout fields, truncated to eight after filtering, and the same mandatory flag as before. It should also confirm that `eaa` receives the symbol that was looked up, and that a symbol whose file is unreadable still yields a preview instead of a fault.